The game can only tell whether the device has a network and whether the game server is flagged reachable. It cannot tell whether the server is actually answering. Screens that must choose between going online and working offline need to know whether the last request got a reply, so they do not keep waiting on a server that has gone silent.

Right now IsConnectedToNetwork combines Application.internetReachability with Server.GameServer.Reachable. Neither of those reflects what happened to our own traffic. When the request loop calls Server.GameServer.Post and gets a null reply, it logs "no reply" and then goes on to fail the callback. Nothing records that outcome, so later callers cannot ask whether the server answered last time. I want a separate query, IsServerReachable, that stays false while the device has no network or while the last message sent went unanswered. I'm leaving IsConnectedToNetwork unchanged because other callers probably depend on what it means now.

The state can be a single bool, mIsServerReachable, that starts as true so the game begins optimistic. It gets set from aReply != null after every Post in the request loop. I set it before the check for a destroyed target, because a reply still counts even when no callback runs. Because every request overwrites the flag, one later success clears an earlier failure, and that is the intended behaviour. A test should cover three cases: a failed Post makes IsServerReachable false, the next successful Post restores it, and a device with no network reports false no matter what the flag holds.